The business-layer query methods used by the controllers (default patient, hospital tasks, points, doctor and department lists, phone checks and similar) are moving to return their results purely as outputs instead of taking values in and out by reference. The awards-related controller still calls them the old way, so it no longer lines up with those methods and the site won't build. The controller needs to work with the updated methods while every page and Ajax action keeps behaving exactly as it does today, with the same data in ViewBag and the same JSON codes and messages.

Today this controller fetches almost everything through `ref` parameters on the business objects: `m_lngGetDefaultPatient`, `m_lngLoadDefualtHjalririaBaseTask`, `m_lngGetHjalririaNameByHjalririaID`, `m_lngGetPointsFromAwards`, `m_lngLoadAwardsHjalririaList`, `m_lngGetMyImage`, the doctor and department list loaders, `CheckPhone`, `m_lngGetReceiveAwardsRecords`, `m_lngLoadHjalririaBaseTask`, `m_lngGetWechatBaseConfigByHjalririaID` and `m_lngLoadMyPoints`. Each caller declares a local, often seeded with `""`, `null` or a fresh `DataTable`, and passes it by reference. None of these calls reads anything back from the value it passes in. The locals only serve as slots to receive results.

The need comes from the other side. Those methods are probably being changed to declare their result parameters as `out`, and the other controllers in the same namespace are being updated in the same sweep. C# will not accept a `ref` argument for an `out` parameter, so every one of these calls has to pass `out`. No call changes its arguments, order or return-value check: `> 0`, `< 0` and `< 1` stay exactly as they are.

I am not adding overloads that keep `ref` versions, and I am not wrapping the calls. That would keep two ways to do the same thing and hide the fact that these values are pure outputs. Switching the keyword at each call site is the smallest change that states the real contract. I am also not changing how results are returned, for example to tuples or result objects, because that would go well past this controller and touch every caller.

The main subtlety is what the caller's seed value meant before. With `ref`, if a callee returned early without assigning, the caller kept its seed. With `out`, the callee must assign on every path, and whatever it assigns on a failure path is what the caller sees. So checks like `strPatientId != ""`, `dt != null`, `dtHjalririaSet != null && dtHjalririaSet.Rows.Count > 0` and `string.IsNullOrWhiteSpace(WXImg)` now depend on whether the callee sets `null` or `""` on failure. A `null` patient id would pass the `!= ""` test, for instance. I still need to check the updated business methods to confirm what they assign in their error branches. The seeds here, such as `new DataTable()` before `m_lngGetWechatBaseConfigByHjalririaID`, become dead stores. They are harmless, so I will leave the declarations alone to keep the change narrow.

One more ordering detail: `strHjalririaName` is filled by `m_lngLoadDefualtHjalririaBaseTask` and then overwritten by `m_lngGetHjalririaNameByHjalririaID`. With `out`, the second call cannot see the first value. The code never relied on it, so the result is the same.

Beyond this file, every other caller of these methods has to move to `out` in the same change or the build breaks, and any now-unused `using` directives in touched controllers can go. To verify, the project must compile. Then I would exercise the awards index, the doctor and department Ajax loaders, the receive-points flow with both an already-registered phone and a fresh one, and the my-points query. Tests should cover the failure paths where the business call returns a non-positive code, to pin down that the same JSON `code`/`msg` comes back and that null outputs do not throw where seeded values used to sit.